The replay test for Job 30 does not play an attack the way a player does. It starts a battle through a test shortcut, wrecks rooms directly, ends the battle by calling BattleManager, and then takes whatever summary popup happens to be showing. Afterwards it only waits for some scene to load and clicks the notification button by its name. The test should instead attack a castle chosen from the map, shoot and wreck the throne and treasury vault with a stone, and end the battle through the battle scene. It should also confirm that buttonOK and buttonQuit both return to the map. Without that, the test can pass while the real player flow is broken.

Right now the replay test starts with MapBattleTests.StartBattle(host). It wrecks THRONE and TREASURY_VAULT with MapBattleTests.Wreck(host, roomType) and ends with Singleton.BattleManager.EndBattle(). It then reads the SummaryPopup through host.Main.ShownPopup. After buttonOK, and again after buttonQuit (layout.myButtons[3]), it calls host.Main.RunUntilLoaded(), which does not say which scene is expected. It opens notifications with host.Main.Click("buttonNotification"), so the test depends on a string name. It never checks that the map's own button is the one being pressed.

The damage is also made up. A room that is wrecked without a projectile tells us nothing about the shooting path that produces "50%". So I want the battle driven through the player's route. The test opens the map with MapBattleTests.OpenMap(host) and attacks entry [1] with MapBattleTests.Attack, which gives back the BattleSceneLayout. It fires a stone with MapBattleTests.Shoot and hands that stone to Wreck for both rooms. It finishes with MapBattleTests.EndBattle(host, battle), which returns the SummaryPopup. Having the popup come from the helper ties it to this battle instead of whichever popup is on screen. I'll keep asserting "50%" on damageResult, so the same number now comes out of the real path. I need to check that index [1] of the map list is the castle the replay and "fight-1" expect. I also need to check that the helpers' wait conditions don't race with the RunUntil on the notification list.

For the return trips I'll use host.RunUntilLoaded(ScenesManager.ESceneType.SCENE_MAP) after both buttonOK and buttonQuit. If either one landed somewhere else, the test would fail instead of waiting on any load. Since the map is then known to be loaded, I can click Object.FindObjectOfType<MapSceneLayout>().NotificationButton. That tests the actual map button, not a lookup by name. I'll update the doc comment to say the attack comes from the map and that quitting goes back to the map.

The same old shortcuts show up in other tests that share these helpers. The Edda notification test should use MapBattleTests.EndBattle(host, MapBattleTests.Begin(host)) and click buttonOK on the summary it returns. The achievements test should use the same Attack/Shoot/Wreck/EndBattle sequence before waiting on postEndBattle. The replay test should still pin down five things: a "Rowan" row in the attack tab, the castle rebuilt in replayScene, the damage shown after buttonPlay, play and pause coming back after buttonRestart, and the map reloading after buttonQuit.